Exporting a library character (for example an imported .x model) to an .md5mesh file gives a broken file. The parts' frames are treated as virtual end bones, so they get no joints and the meshes end up bound to nothing. The exported file should list every frame as a joint and bind each mesh to its part's joint.

When MD5 export runs from the library, the character holder is loaded without built meshes. Its bone nature is worked out before the parts are attached, so each part's frame looks like an end bone and is marked virtual. Virtual bones get no joint, so the part's mesh has nothing to weight against. To fix it, before calling Object_md5.Export, I set exportToMD5 on the holder so the rebuilt meshes keep their face indices. I then mark each component's frame with hasMesh, rebuild it with UpdateMesh, and run Character.SetBoneNature and SetVirtualBone again on CharacterObject. Re-running the existing classification seems simpler than special-casing it inside the exporter.

The test should import the waving-arm .x file and export it to MD5. It should check for numJoints 2, an "Arm" joint with parent 0, numtris 2, and a weight bound to joint 1.